The CodeConnect helpers that drive the VS Code command line use cryptic one- or few-letter local names: p for the process start info, r for the process results, tmp for the temp file path. The list in the CLI script resolver is called commitDirs even though it holds paths to cli.js files, not folders. This slows reviewers and invites mistakes when these dense one-line methods are edited. The locals should have names that say what they hold. Behaviour, timeouts, output limits, exceptions and user-facing messages must stay exactly the same.

Today Cli builds a ProcessStartInfo in a local named p. It removes VSCODE_DEV from the environment, sets ELECTRON_RUN_AS_NODE to "1", adds the resolved script as the first argument and then the caller's arguments. ProbeVersionAsync, HasRemoteAsync and InstallRemoteAsync each store the BoundedProcess result in r and check r.ExitCode, and the first two also read r.Output. AtomicBytes keeps its temporary path in tmp. ResolveCliScript, in its last fallback, walks at most 65 subfolders and collects in commitDirs any hex-named folder that contains resources/app/out/cli.js. What it adds is the full cli.js path, and a single hit is returned as the script.

The need is readability, not a fault. These methods are written as single long lines, so a reader has to hold short names in their head across many statements. commitDirs is the worst case because its name is wrong: it suggests directories, yet commitDirs[0] is returned straight as the script path that Cli puts first in ArgumentList. Someone extending that fallback could reasonably combine a folder-relative path onto it a second time. The one-letter names are only harmless while nobody touches the code.

I plan to rename the locals only: p becomes start, each r becomes result, tmp becomes temp, and commitDirs becomes commitScripts. I considered splitting the one-liners into multi-line bodies or pulling the repeated Split-on-newlines call into a helper. I am not doing either here. Either one changes the shape of the code and makes the review harder to check against the current behaviour. Plain renames can be verified by eye. The formatting style of the file, dense and brace-on-one-line, stays as it is to match the rest of the class.

The edge cases are about keeping everything else exactly the same. The regex ^[a-fA-F0-9]{8,64}$ and Take(65) must not change. The Count==1 return, the IOException when more than one script is found, and the FileNotFoundException when none is found must also stay. Each timeout and output cap stays as written: 30 seconds and 16384 for the version probe, 60 seconds and 1<<20 for the listing, 10 minutes and 1<<20 for the install. The TextCatalog.T message keys must stay byte-identical, or lookups would fall back or break. In AtomicBytes the finally block must still delete the temp file only if it still exists. After a successful move it no longer exists, so nothing extra is removed. The names result and start must not shadow anything. These are static methods with no such parameters or fields that I rely on, but I will confirm the class has no member called result or start that a reader could confuse.

Nothing outside these methods should need to change. All four names are locals, and no public signature is touched. ProbeVersionAsync, HasRemoteAsync, InstallRemoteAsync and the private Cli and AtomicBytes keep their parameters and return types. Callers elsewhere in the project are unaffected, though a quick build will confirm that.

For tests, the useful thing to pin is unchanged behaviour of the resolver and probe. Given a fake install folder with exactly one hex commit folder holding cli.js, the resolver should return that file path. Two such folders should give IOException, and none should give FileNotFoundException. ProbeVersionAsync should still return "1.90.0" for output "1.90.0\nabc\nx64". If the project already has such tests, they should pass untouched. If it does not, they are cheap to add and guard later edits to these dense lines.